The potions test only checks that a reopened team screen lets one more of the three held healing potions in. It never checks that binning a filled slot on the reopened screen frees that potion to be equipped again. That path can break without any test failing, so the test should cover it.

Earlier the test empties Slot 0, which leaves potion_heal equipped twice. After Back and reopening the team selecter, it sends Equip potion_heal twice and asserts that PotionsSelecter.equippedItemIDs holds 3. That proves the screen counts what the slots hold, and that a fourth copy is refused. It never removes a slot on the reopened screen, so it can't catch a count that forgets to give a potion back when a slot is binned.

I'll first send OnPotionItemDragEnd for the Potions selecter with Slot1, which probably drops the slot's potion off and bins it. That should leave one equipped. Then I'll send Equip potion_heal three times and still expect exactly 3. Two copies should go back in, one of them the freed one, and the last should be refused because only three are held. The following Slot(2) reset stays as it is. This test probably needs nothing else, though the changes to MenuManager elsewhere may affect how the scene reopens and are worth a look.